When I pick Route 2 in the common settings, confirm with OK, and then choose New, the new project still carries the old route instead of starting from the defaults. New should give a clean project: default route, Route 1 selected, empty file name.

Right now newVALVONEX clears IsDataList, sets IsNewDesign, calls defaultValue(), and resets ISBapp.FilePath. Then it reads or writes the user config into Common. But comboBox_TelriLix keeps its previous selection. The old screen's values, probably including the route the user confirmed, then seem to flow back into the fresh data through whatever reacts to that combo. That still needs a look. I'll set comboBox_TelriLix.SelectedIndex to -1 inside newVALVONEX, so nothing from the previous screen is written into the new design.

I'll also move the FilePath reset out of newVALVONEX and into toolStripMenuItem_New_Click and toolStripButton_New_Click. Both New entry points still clear the file name. newVALVONEX is probably also called on paths where the current file name should survive, so I still need to check its other callers. The existing test does not yet touch the route settings. I'll extend it to select radioButton_Route2 and click button_CommonOK before New. Then it asserts that Common.Route is Design.Route1, that radioButton_Route1 is checked, that FilePath is empty, and that a single ISData remains.